The splash screen code has misleading or sloppy naming. The class summary says "Splashc Screen". The delegate used to marshal calls onto the UI thread is named as if it sets text, but it actually drives the progress bar and closes the window. The reference to `global` carries an unneeded `@` prefix. I want these cleaned up so the code reads clearly, with no change in behaviour.

In frmSplash, a private delegate named SetTextCallback is used in two places. addProgressValue and CloseWindow both check InvokeRequired and re-invoke themselves through it on the UI thread. Neither method sets any text, so the name is misleading. A name like UIThreadCallback describes what the delegate is really for. I'm keeping a single shared parameterless delegate rather than switching to MethodInvoker or per-method delegates, because the point here is readability and the invocation pattern should stay the same. The delegate is private, so only these two construction sites need updating. The `@global` verbatim prefix on the oTableSQLServers assignment is unnecessary, since global is not a C# keyword in that position. Other files already write `global.oSchedules` without the prefix. I'll also fix the "Splashc" typo in the summary.

None of this should change runtime behaviour. The check is that the project builds and that the splash still advances its progress bar and closes from the worker threads. Server discovery failures must still leave oTableSQLServers null and let startup continue.